The private method in the DaltaNor view model that pushes download percentages into `ProgressValue` is misspelled as `UpdateDownloadProgess`. It should be spelled correctly so the code reads cleanly and is easy to search for. Download progress behaviour must not change.

In `InstallTask`, the subscription to "DownloadProgressMessage" passes `message.Percentage` to `UpdateDownloadProgess`. That method sets `ProgressValue` and raises a property-changed notification for it. The only problem is the missing "r" in the name. A search for "Progress" does not find it, and it looks careless next to the correctly spelled `ProgressValue` and the message type names. I rename the method to `UpdateDownloadProgress` and update its call site in the subscription. The method is private, so nothing outside this class can depend on the old name. I should still search the class for any other callers or for reflection by string before I finish, in case something else refers to the old spelling.

The rename is the whole fix. The subscription key, the parameter name `dvalue`, and the method body all stay as they are. A wrapper or alias is not needed for a private member. I don't need a new test. A check that a progress message updates `ProgressValue` and raises its notification would confirm that behaviour did not change, and the build will catch any reference I miss.